Two bugs in the main window. When the contact list shows nothing but contacts exist (for example, a filter hides them all), the "Arată toate contactele" button opens the add-by-ID flow instead of showing the full list. On the drawing canvas, a drag does not follow the pointer: every segment starts from where the press began, so a stroke comes out as a fan. Releasing the button also loses the stroke instead of queuing it. Buttons should do what their labels say, and drawings should arrive as drawn.

In the empty-list branch, the button label already depends on whether Data.Contacts is empty, but the action is always Add. When contacts exist, the label promises the whole list, so the action has to follow the same condition. I use SwitchList(false, byTime) so the current ordering is kept. Only the label-to-action mismatch needs fixing.

The canvas has two problems. On press, current gets an entry of x, y, selected, the eraser-style flag for tool 6, then two zeros. On move, it builds a seven-element item from current[0], so every segment is anchored at the press point. The layout also differs from the press entry. I am settling on one six-element layout: start x, start y, tool, end x, end y, flag. The press entry becomes a zero-length segment at the press point. Each move reads current[^1] and chains from that segment's end point, carrying tool and flag forward. Put and the preview consumer probably read entries in this layout, and I still need to check that they index the same positions. Whatever replays pending strokes on the other side needs the same check.

The second problem is that MouseLeftButtonUp sets current to null without releasing capture. When capture is lost later, the LostMouseCapture handler sees null and returns, so the finished stroke never reaches pending. Releasing capture on button-up runs the single LostMouseCapture path for both a normal release and a capture taken away mid-drag. That keeps one place that moves the stroke into pending. A test should check three things: consecutive move entries chain end to start, the first entry is zero-length at the press point, and a stroke ended by button-up ends up in pending with current cleared.